Management authorization checks roles against its own local role enum, while the shared domain role set in Jallavan.Domain is what the other modules compare against. The staff and manager gates should rank roles on the shared platform role set so every module agrees on who passes.

Right now RequireStaff and RequireManager in ManagementAuthorization cast actor.Role to int and compare it with the int values of ManagementRole.Staff and ManagementRole.Manager. The other authorization helpers (lots, purchase orders, receiving, reorder, supplier, commercial) are all moving to Jallavan.Domain.PlatformRole with its STAFF and MANAGER members. So a management check that ranks against a separate enum could drift from the rest. I'll point both thresholds at PlatformRole.STAFF and PlatformRole.MANAGER and keep the int casts. That way the comparison stays numeric whatever type actor.Role currently has, which I should still confirm on ManagementActor.

Ordering is unchanged. A blank or whitespace reference still fails first with "Staff role required.", and RequireManager still calls RequireStaff before its own check. The whole thing depends on PlatformRole being declared in ascending privilege. Tests should cover:
- a role just below STAFF, rejected
- STAFF itself, accepted
- a role just below MANAGER, rejected by RequireManager
- MANAGER, accepted
- a blank reference with a manager role, which should give the staff message